The static method in Module1 that dispatches a boost variant's stored value to a visitor, such as a destroyer, is named agj. That name says nothing about its purpose, so the call sites are hard to follow. It should have a name that states what it does.

Module1.agj takes the internal and logical "which" indices, a boost.detail.variant.destroyer pointer as the visitor, a pointer to the variant's storage, and some boost.mpl/boost.ae tag objects. A method further below it calls it after working out logical_which. A negative internal index maps back through -1 - n, and the storage is reached at the variant address plus 4. Nothing is wrong with how it behaves. The name agj is the only problem, because a reader has to open the body to find out that it is the visitor dispatch. I'll rename it to VisitVariant, which matches the visitor parameter and reads naturally where it is called.

I'm keeping the signature and all the arguments as they are, and the index arithmetic at the call site stays the same too. I'm not changing the nearby agh/agi names, since that goes beyond this change. The one caller I know of is the destroy path, so I'll update it. I still need to check whether anything else calls agj. No new test is needed for a pure rename. The existing destruction behaviour should stay identical, and a build confirms that no reference was missed.